In level three, passing through a single ring counts once for every beacon light, so the ring counter jumps by several and the score is inflated the same way. The on-screen ring counter is also wrong: it shows the score glued to the ring count (for example "1903") instead of just the number of rings. Finally, after holding M to view the controls, releasing M brings back the controls button but leaves the controls image showing. One ring should count as one ring and one score award, the counter should show only the ring count, and releasing M should hide the controls again.

In ObjRef_level_Three, the ring handler loops over every light in beckon to turn it red, and inside that same loop it calls ui.Score(), ui.UpdateScore(), increments rings and rewrites ringtextCount. With three beacons, one ring adds three to rings and awards score three times. I will leave only the recolouring in the loop and do the scoring, the ring increment and the text update once after it. I could break out after the first pass or divide by the beacon count, but moving the work out of the loop says what is meant. One edge case: if beckon were empty, the old code awarded nothing, and now a ring still counts once. That seems right, because the reward is for the ring, not for the lights. Separately, the per-frame code saves playerScore and ringcount to PlayerPrefs and then overwrites ringtextCount with ui.score concatenated with rings. That undoes the padded "            " + rings format. It should write the same padded ring count. On GetKeyUp(M), only ctrlButton is re-enabled, so I also set controls.enabled to false.

The tests have to change with this. After one ring, ringcount should be 1 and the text should be the padded "1", and playerScore drops to 170. After two rings, rings is 2 and Ui.score is 40. The M-release test should assert that the controls image is disabled.